The media player control still has throwaway locals that only hold a value for one line before it is assigned on. They make the code longer and harder to read. I want them inlined with no change in behaviour, as part of a wider tidy-up of this control code.

In the timeline-model change handler, a local `timeSpan` is built from `PlayHeadPositionSeconds * 1000` cast to int milliseconds, then it is assigned to `TimelinePosition`. In the position-changed callback, `e.NewValue` is cast into a local and then given to `mediaPlayer.MediaPosition`, but only when the player exists and `isMediaPositionSetByTimer` is false. Neither local does anything useful, so I assign each expression directly to its target. The int cast that truncates fractions below 1 ms stays exactly where it is, and so does the guard.

Sibling code in the control is getting the same cleanup. That covers the `btnPlayPause` aliases, the `newSpeedRatio` locals, a duplicate `WaveformItemModel` construction, and the literal 10000000 becoming `TimeSpan.TicksPerSecond`. Since this is a pure refactor, tests should only confirm that behaviour is unchanged. Position updates should still reach the media player only when they are not timer-driven, and the playhead should still map to whole milliseconds.